Averaged angle measurement results do not carry the beam profiler's configured orientation. Each averaged result starts from a default-constructed value, so that setting is lost. Averaged results should report the configured orientation like single results do, while orientation still sums from zero.

When the averaging buffer is reduced, each slot in averagingResults.CalculationResults is seeded with a parameterless CalculationResult whose Orientation is forced to 0. The comment explains why: a default of NaN would poison the sum. The rest of that object keeps constructor defaults, though. The configured orientation that the fifteen-argument constructor takes in its tenth position probably falls back to a default. Averaged results then disagree with the profiler configuration in option.BeamProfilerConfig.Orientation.

The object initializer cannot set that value, so I seed through the full constructor. I take every other field from a throwaway default instance, so only the intended values change. I pass the config orientation in the tenth slot and 0 in the eleventh, which keeps the NaN-to-zero reset the comment relies on. A test should check two things. The averaged result reports the configured orientation. Summed orientations still average correctly, and still give NaN if any buffered value is NaN.